Three popup and panel problems need fixing. When a popup request arrives while another popup or dropdown is still open, it waits in the queue, and the placement targets involved are left in the wrong hit-test state. The stale or waiting anchor can receive clicks it should not, or stay blocked. Closing all popups and panels leaves panels that are still in their Begin state open, and the focus handler stays registered. When a popup's content is larger than the usable page area, its drag limits get a negative size, and dragging then behaves erratically.

Today, when HasPopupsOrDropdown() is true and shouldContinueWithPopup is false, the new request simply overwrites _popupToBeOpened. Nothing is done about the placement target of the popup that was pending before, or of the one now being queued. I want to restore hit testing on the replaced pending popup's PlacementTarget. I also want to set the new geminiPopup's target to its pending state by passing the third argument as false instead of true. SetHitTestIfApplicable probably tolerates a null target, since the replaced popup may not be a GeminiPopup; I still need to check that before relying on the null-conditional. The exact meaning of the two boolean flags also needs a look in that helper.

CloseAllPopupsAndPanels currently force-closes popups and then runs its backwards loop, but panels in PanelState.Begin are not explicitly torn down. I plan to loop over a snapshot made with ToList(), because ClosePanelOfType probably mutates _openedPanelsAndProperties. Before each close I recheck Contains, since closing one panel may cascade to another. For each closed panel I raise RemovePanelFromExplicitListEvent so the external list stays in sync. After that, if no popups or dropdowns remain, I invoke UnregisterGotFocusEvent. A snapshot is simpler than folding this into the existing backwards index loop, which is meant for RemoveAt bookkeeping.

For the drag bounds, the width is XamlUtils.PageWidth minus 2 * _taskBarWidth minus the content width. The height is PageHeight minus _topBarHeight minus the content height minus 12. Either value goes negative for oversized content. I'll clamp both with Math.Max(0, …) so the Rect is always valid. A zero size then pins the popup to Left or Top, and the TranslatePopup doc comment should say zero instead of negative.

Tests should cover three things. An oversized popup should yield a zero-size limit and drag pinned at the top-left. CloseAllPopupsAndPanels with a Begin panel open should close it, fire the removal event, and unregister focus. Replacing a pending popup should restore the old target's hit testing.